Some devices have no calibration items container among their box elements. On those devices, looking up the logging target partition and the per-partition max-file-count characteristics throws a null reference exception. Reading the telemetry mode fails the same way. Both lookups should simply find nothing when the container is missing, instead of crashing.

The helper that hands back the logging-target and max-file-count characteristics calls getDirectBoxElement<CalibrationItemsContainer>() and goes straight to .ChildElements. When a device has no such container, which probably means one that exposes none of these calibration settings, that call returns null and the dereference throws. The fix I want is to null-propagate. If the container is missing, coll becomes null, and each of the three out parameters then comes back null. That is already what a failed find yields, so callers such as GetMaxFilesOnMeasPartition only have to handle the one "not found" result they probably already expect. They still need a check that each of them really tests for null rather than assuming it is set.

I prefer this to an early return or a throw because it keeps the helper's contract the same as when a single characteristic is missing. The telemetry-mode reader elsewhere gets the same treatment: a null container falls into its existing early-return branch. A test should run a device without the container and assert that the three outputs are null and nothing throws.